Checking whether a freshly created BasicImageStack needs a copy can crash with a null reference when its slices are not contiguous and some slots are still unset. The check should treat empty slots as not allocated and answer normally, matching how the enumerators behave.

The constructor leaves every slot in _imageSlices as null, and its comment says that At, Set, GetSlice and NeedsCopy do not skip null slots while the enumerators do. NeedsCopy returns base.NeedsCopy, or, when the stack is not contiguous, whether any slice reports Allocated. Because the lambda reads slice.Allocated with no null check, querying NeedsCopy on a non-contiguous stack with an unset slot throws. This only happens when base.NeedsCopy is false, since the || short-circuits. For NeedsCopy, an empty slot holds no data, so counting it as "not allocated" is the right answer. That makes a null check inside the Any predicate the smallest correct fix. Replacing the nulls in the constructor with placeholder slices would also touch At, Set and GetSlice, which I am leaving alone.

The constructor comment must change so that NeedsCopy is grouped with the enumerators as skipping null slots. At, Set and GetSlice stay as they are. A test should build a non-contiguous stack with some slots null and one allocated slice and check that NeedsCopy is true. It should also check that NeedsCopy is false, with no exception, when every slot is null or unallocated.